The matrix helpers have inconsistent, special-case contracts. SetQuaternion quietly allocates a matrix when given null, and Invert returns null for singular input. Every caller has to guard against these cases, and a missed null check fails far from its cause. The helpers should have one plain contract: the caller supplies the buffer, and Invert always returns an array.

Today SetQuaternion takes its matrix by ref and creates a new 16-float array when m is null. Invert computes the cofactors in double precision, then the determinant from m[0..3] and inv[0], inv[4], inv[8], inv[12], and returns null when that determinant is exactly 0.0. Both are escape hatches that leak into callers. SetQuaternion's callers can't tell whether their reference was replaced. Invert's callers must null-check a result that, in practice, probably only comes from degenerate transforms. I want to drop both special cases and document the narrower contract in the doc comments, so the buffer must be provided and the result is always an array. Leaving SetQuaternion's ref signature alone avoids touching call sites beyond their null handling.

After this, a null m in SetQuaternion fails immediately on the first write. That is an earlier and clearer failure than a hidden allocation. For a singular input, Invert no longer signals anything. Whatever the code after the determinant does with det will show up in the result, probably as non-finite entries if it divides by it. Callers that relied on the null return still need a look, since their null branches become dead and any singularity handling they did has to be reconsidered. Tests should check that SetQuaternion writes into the caller's array and leaves the reference unchanged. They should also check that Invert of an ordinary invertible matrix, multiplied back, still gives the identity.